When one BeginStoryboard on an element is detached or disposed, every other named storyboard registered on that same element stops being resolvable by name. Detaching one storyboard should only drop its own registration and leave the others on that element working.

Right now the cleanup path disposes the timeline target resolvers, clears them, and then calls RemoveService<BeginStoryboardManager>() on the DataObject. That manager is a per-object service holding registeredStrStoryboards, a name-to-BeginStoryboard map shared by all storyboards attached to the object. Removing the whole service throws away every sibling's registration, so lookups such as Pause or Stop by name for the remaining storyboards probably fail. The fix is for each storyboard to withdraw only its own entry: fetch the manager if present and unregister this instance.

I'm adding UnregisterStoryBoard next to the register method. It removes the entry only when Name is non-null and GetBeginStoryboard(Name) still returns this exact instance. That guard matters because a later storyboard with the same name may have overwritten the slot, and it must not be removed by the older one's teardown. An unnamed storyboard is a no-op. The manager itself now stays on the object even when empty, which seems acceptable. A test should attach two named storyboards, detach one, and confirm the other still resolves. A second test should re-register a name and check that detaching the stale storyboard keeps the newer entry.